A query whose text begins with a placeholder brace, such as an ODBC call escape like "{call p({n})}", is passed through with its variables not substituted. Every placeholder should be filled in wherever it sits. App-state values containing quotes, backslashes or colons should also arrive unchanged.

In replaceVars, the check for whether substitution is needed is strSQL.IndexOf('{') > 0. A brace at position 0 therefore counts as "no subs", and the string comes back untouched. The early exit inside the loop has the mirror fault. It breaks when IndexOf('{') <= 0, so if the only brace left sits at the start, as in "{q} 5" after {n} is replaced first, the remaining variables are skipped. I'll make both comparisons treat index 0 as found, using >= 0 and < 0. While I'm in format, I'll also make the numeric check culture-invariant and reject NaN and infinity, so those values get quoted.

The test should pin "{call p({n})}" becoming "{call p(5)}". Next to the existing map test, I'll assert that a URS_MAP value holding quotes, a backslash and the colon in "C:" comes back whole from GetAppState. I still need to check that GetAppState splits only at the first separator after the key.